Today a logged-in client can act on a service order (OS) that belongs to another client. Knowing an OS id or item id is enough to cancel the order, remove a document from it, delete one of its items or view an item's details. That should not happen. Each client should be able to change or view only their own orders. When another client tries, the order and its items must stay untouched, and the explicit actions should refuse with a forbidden response. The owner must still be able to remove items and cancel the order as before, with the order and all its items gone afterwards.

The OS tests call the controllers with no user behind the request. The helper that fills and terminates an OS creates a bare OrdemServicosController and calls TerminarOrdemServico. CancelarOSComItensApagaOSEItens cancels an OS the same way and only checks that the OS and its items are gone. Nothing ever runs an action as one client against another client's order, so the tests never show whether ownership is checked. On the controller side I am adding an OrdemServicoDeOutroCliente guard to DeleteConfirmed, ExcluirDocumentoDaOs and FinalizarOs. The other actions the test touches still need a look for the same guard.

Once the controllers look at who is calling, a test that calls them with no identity no longer reflects how they are used. The terminating helper therefore has to run as the owning cliente in the "Cliente" role, and every call in the cancel test should run as a named user. I reuse one way of building a controller as a given user and role, so the identity is set in one place and not rebuilt in each test.

I want a single scenario that covers both sides, so I rename the cancel test to say what it now proves. It puts three documents in the order, takes the first item, and creates a second "Cliente" user. The explicit actions must refuse that user with 403: CancelarOrdemServico, and DeleteConfirmed and Details on ItemOrdemServicosController. CancelarOs and ExcluirDocumentoDaOs only redirect, so for them I assert the outcome instead: the OS still has all three items. Asserting the count after all of those calls catches any one of them that quietly deletes something.

Then the owner removes the same item and the count must drop to two. That shows the guard does not block the rightful client. The owner then cancels, and the existing checks must still hold: Os(id) is null and ObtemTodosItemDaOS returns nothing. ExcluirDocumentoDaOs becomes POST with an anti-forgery token. That does not change a direct method call in a test, but any views that link to it with GET probably need updating.